When one saved player ID contains another (for example "Finn1" inside "Finn13"), saving the shorter ID overwrites the longer one's record instead of keeping both. Each ID should update only its own record, so distinct sharks survive a save and come back on Continue.

The save routine builds RecordString from the ID, name, gender, start position and tint colour. It then walks PlayerRecord under keys "1" to Count and checks whether the first pipe-separated field Contains the ID. Contains is a substring test, so saving "Finn1" matches the stored "Finn13" and replaces it. One of the two sharks is lost. The fix is to compare the whole field for equality with ID. I could trim or normalise first, but IDs are written whole by this same method, so plain equality is enough. The comment above the loop needs updating to state exact matching.

A test should save "Finn13" and then "Finn1" with different data. After Continue it should check that the first partner keeps its position and colour, and that two PlayerPartner objects exist rather than one.